A few coordinate-string helpers in the Utils class use locals with vague names: `str` and `num` in the routine that parses a length string with an MM or MIL suffix, `num` in `TrimZeroes`, and throwaway `str` variables in `CoordToMMStr` and `CoordToMilStr`. In `TrimZeroes`, `num` holds an index, not a number, which makes the trimming bound hard to follow. Please make these helpers easier to read by naming what each value actually holds and dropping temporaries that add nothing. Parsing, formatting and trimming results must stay exactly the same, since callers depend on them.

The parsing routine upper-cases `argStr` into `str`. It cuts `str` at the first "MM", or failing that at the first "MIL". It parses the rest with `double.Parse` under the invariant culture into `num`. Then `MetricString(argStr, argUnit)` decides whether `num` goes through `MMsToCoord` or `MilsToCoord`, and sets `argUnit` to match. I can rename `str` to `numberText` and `num` to `number`. That makes it plain that one is the text being cut down to digits and the other is the parsed value. The order of the "MM" check before the "MIL" check stays the same. The unit decision still reads the original `argStr`, and the FormatException on other trailing text is unchanged.

In `TrimZeroes`, `num` starts as the index of the '.', and the method returns early if there is none. Next, minimumDecimals is added to it, and the loop strips trailing '0' characters only while `argStr.Length` is greater than that value. So the value is a position, not a count, and I'll call it `lastKeptIndex`. The comment that refers to "index num" needs the new name too. I'm keeping the strict greater-than comparison exactly as it is. With minimumDecimals at 0 the loop can go down to a string that ends in the point, and I'm not changing that in a cleanup. Any later handling of a trailing point is outside this edit and stays untouched.

`CoordToMMStr` and `CoordToMilStr` each store `CoordToMMStrNoUnit` or `CoordToMilStrNoUnit` output in a local just to append "mm" or "mil". I'll return the concatenation directly. I considered turning them into expression-bodied members to match `CoordToMilStrNoUnit`. I'll keep the block bodies so the edit stays small, and any style change can be done on its own later.

All of this is local renaming, so no other code has to change. The existing tests should be enough to confirm nothing shifted. If they don't already, they should pin down a few cases: a value with "mm" and one with "mil" parse to the same coordinates as before, text with other trailing characters still throws, and `TrimZeroes` with different minimumDecimals values keeps the same digits.